Several methods and local variables carry vague names like `num`, `cd`, `bResult` and `len`. A reader cannot tell what they mean without tracing the code. The worst case is the ticket-to-mail methods in TicketManager. Their second argument only shifts the generated GiftId so that gifts sent together do not collide, but the name `num` reads like a quantity and sits right next to `count`. I want these names to say what the values are for, and the explanatory comments to match them. Behaviour must not change at all.

Each Send*TicketToMail method in TicketManager (level, skill, score, coin, time, bubble, reduce, normal chest, premium chest) takes `int count, int num`. It raises GameEvents.ReceiveTicket with a GiftItem. That item has fixed UserId "1234", UserName "System", a null UserPic, Timestamp 10, the method's own GiftType, and GiftCount set to `count`. GiftId is `Utils.TimeUtil.GetCurrentUnixTimeStamp() + num` turned into a string. So `num` does not count anything. It is an offset that keeps GiftIds apart when several gifts are sent within the same second. The comment on SendLevelTicketToMail already says so, but the signature does not. A caller seeing `(count, num)` could easily pass a quantity twice or swap the two arguments.

The fix is to rename `num` to `giftIdOffset` in all nine methods, in both the signature and the GiftId expression. I will also rewrite the comment so its worked example reads "a timestamp of 1000 and giftIdOffset 2 give "1002"". I considered two other options. One was to drop the parameter and give each call a unique id inside the method. The other was to fold the nine near-identical methods into one method that takes a GiftType. Both would change behaviour or call sites. This pass is meant to change names only, so I leave the duplicated structure alone. The comment on SendSkillTicketToMail, which says the methods differ only in GiftType, stays correct.

Renaming a C# parameter is invisible to positional callers, but it breaks any call that uses a named argument such as `num:`. Before I finish I still need to search the callers of every Send*TicketToMail method for that. I will also check whether any of them are called through reflection or hooked up by name in the Unity inspector. That seems unlikely with two int parameters, but it is worth a look.

The same cleanup applies elsewhere. In MainController, the 300-second friend-upload limit becomes `uploadCooldown`. The comparison stays a strict `>` against the last upload time, and new logins still bypass it. In GiftManager.CanSendHeart, `bResult` becomes `hasSendTime`. The test still requires strictly more than TimeLimit, so at exactly one hour the send is still refused. In GiftManager.Parse, the result of `.AsArray` is a JSONArray, so calling it `jsonObject` is misleading; I rename it `jsonArray`. The loop and the `dic.Add` that throws on a repeated id stay as they are. In GameFinishDialog, the tween's temporary `num` is folded into the `ThousandSystem(Math.Floor(value))` call. The digit-count `len` becomes `particleCount`, still one less than the number of digits, so a single-digit score spawns no particles.

The edge cases to keep in mind are the ones the code already has. A repeated GiftId is still possible if two calls read the same timestamp with the same offset. Offsets that overlap across seconds can also collide: offset 1 at time t gives the same id as offset 0 at time t+1. The rename does not change either case, so callers that send several gifts at once still need their own distinct offsets. The string GiftId format and the Timestamp value of 10 are untouched.

Most of the checking comes down to the compiler and a search for named arguments. If there are tests around gifts, one should fix the time source and confirm that each Send*TicketToMail method produces GiftId equal to the timestamp plus the offset, with the right GiftType and GiftCount. Another should confirm that CanSendHeart still refuses at exactly TimeLimit and allows at one second past it. A quick run of the finish dialog should show the score tween and the particle count unchanged.